The Configuración page has no test coverage. Nothing checks that the printer, paper size and barcode reader chosen there, or the reader and scale switches, are saved and come back after the app is closed and opened again. Nothing checks that the device ID it shows stays the same across a restart either. Settings that silently reset would break printing and scanning at the till, so I want a test that covers the whole round trip through the screens. The navigation walk-through should also run with a scale within Bluetooth range.

The existing navigation test starts a session, asserts the app opens on Inicio, then taps into each page and comes back. It never places any Bluetooth device within range. The Configuración page probably lists or scans for devices, so I'll put a Kunhong scale in range through CrossBluetoothLE.Radio.Adapter before the walk. That way the page opens with something to find, not an empty radio.

For the new test I put a ticket printer and a barcode reader in range as paired devices, since the pickers probably offer paired devices. I open Configuración and read the ID from ConfiguracionPage.ObtenerIdDispositivo, then check the screen shows it. Then I pick the printer, "58mm" paper and the reader, and tap the reader and scale switches. I check the four stored values straight from Preferences.Default: ImpresoraGuardada, TamanoPapel, LectorConectado and BasculaConectada. This catches a screen that looks right but writes the wrong key.

Persistence only means something across a real restart, so Sesion needs a way to dispose the current Anfitrion and start a new one on the same folder. Right now App is get-only. I would rather add that than open a second Sesion, because a second Sesion would probably get a fresh folder and lose both the stored preferences and the device ID. After the restart the test reopens Configuración and checks three things on screen: the same ID, the paper picker on 58mm, and the scale switch on "sí". The ID check after the restart is what proves the ID is kept and not made again on each launch.